The method on CAMUtilities that sets a MultiAimConstraint's weight is named isAimGunConstraintOn. That name reads like a boolean query, yet the method takes a constraint and a weight and assigns the weight. The camera code calls it to turn AimGunHandShotGun and HandIkAimConstraint on and off, so the call sites look like checks when they are really commands. The method should have a name that says it sets a constraint's weight, and every caller should use that name. The camera update code should also read more directly, with no change in behaviour.

The camera logic switches aim constraints through CAMUtilities.Instance.isAimGunConstraintOn(constraint, weight). It passes 1 to enable AimGunHandShotGun and 0 to disable both it and HandIkAimConstraint. The doc comment on the method says it "sets how strongly the constraint applies: 1 turns it fully on, 0 off," and the body only assigns constraint.weight. The name is the problem. The "is...On" prefix suggests a predicate that returns a bool. The method returns void and mutates state, and it works on any MultiAimConstraint, not only the gun one. SetConstraintWeight fits the signature and the comment. I am keeping the (MultiAimConstraint, float) parameters and not splitting the method into Enable/Disable helpers, because the weight is a float and a caller might want a partial blend later.

The rename affects the method declaration in the utilities class and the three call sites in this camera code. Other callers may exist elsewhere in the project, so I need to search for every isAimGunConstraintOn reference, or the build breaks. Because this is a public method, any serialized UnityEvent bindings that refer to it by name would also break silently. That needs a look in the scenes and prefabs, not just the C# sources.

While I am in the camera update, I want to simplify the temporaries. The Dutch roll is computed into rollx or rollxx and then assigned, and the composer's screen offsets go through screenX and screenY locals. Each of these is read only once, so I can assign the Mathf.SmoothStep result straight to playerTPCam.m_Lens.Dutch, composer.m_ScreenX and composer.m_ScreenY. The arguments stay identical: freeLookRollDefaultValue and TPCamRollDefaultValue for the roll, 1.2f when lookDirectionValue.x > 0.0f and 0.7f otherwise (zero included) for screen X, 0.5f for screen Y, all with lerpSmoothness as t. The comments about frame-rate-dependent steps and the zero-input framing still hold as written. I am not touching those behaviours, even though SmoothStep with a small constant t is frame-rate dependent.

The related shooting code has similar naming problems. AimCameraConfinamentCoroutine is misspelled and should be AimCameraConfinementCoroutine, at both the declaration and the StartCoroutine call. The temporary GameObject and Vector3 there are called aimTarget and direction. The first shadows the aimTarget field used in the coroutine, and the second is a point, not a direction. Renaming them to shotTarget and shotPoint removes the ambiguity. The GameObject name string "AimTarget" can stay as it is.

Since nothing changes at runtime, the test should confirm that: calling SetConstraintWeight with 1 and 0 sets constraint.weight to exactly those values. After one camera update from known Dutch and composer values, the results should match Mathf.SmoothStep with the same inputs, for a positive x input and for a zero x input.